The built test scenes can't be played the way a person plays them. A hold has no floor, its drop area is a 4 m cube on the door, and its door has no latch to aim at. The baggage cart has no bed, its sides have no rails, and their walls aren't wired. The loader's panel buttons, the towbar's lock and its pump have nowhere to be clicked. A bag also floats on an oversized default cloth collider. I want the player to walk up, aim, press and carry bags into holds and onto the cart, so the tests drive what a player would do and not internal calls.

Today the builders place the parts of each object but give them nothing a player can reach. Each hold sits at (3, 0, ±z) with a mesh collider, a 4×4×4 luggage drop area centred on it, and two spawn slots made at its origin. Nothing says where a bag lies once it is put in, and the door is only wired by `Fill`. The cart's load space is a 2×2×4 trigger at the trailer's origin with no bed under it. Its two side interactions carry a default `BoxCollider`. The loader's buttons, the towbar's locking mechanism and `pumpInteraction` are wired but have no placed colliders. That is why the tests so far call `InteractSingleplayer`, teleport bags into place and press the pump through `InteractDownSingleplayer`.

I want a hold to look like a real one. The door is on the fuselage's right side, with its sill 1.2 m above the apron. A thin floor box lies just inside, so a bag put in rests on something. The drop area becomes a 2.5×1.2×3 box set over that floor, covering only the bags lying inside. The spawn slots sit on the floor fore and aft. In front of the door I'll add a trigger box where the belt's top end stands and wire it as `attachmentArea`. The door becomes a `ToggleInteraction` with a small latch beside the opening, showing PRESS_F_TO_OPEN and PRESS_F_TO_CLOSE. I keep the mesh collider as the closed door. I'm giving the hold its own door object and not relying on whatever `Fill` would make, because the latch needs a position and a size that `Fill` knows nothing about.

The cart gets a bed at 0.45 m, and the load space sits above the bed so that bags resting on it are inside the trigger. Each side gets a rail collider at its top, placed at ±0.85 m, with open and close texts. Each side also gets a wall child wired as `leftBoxCollider` or `rightBoxCollider`, so the side swings down outwards on its lower edge together with its wall. On the loader, both panels (the driver's and `_BackPanel` at the belt's foot) get their four buttons in a row with PRESS_LMB_TO_USE. `conveyorRisingArea` gets a size, a position at the belt's foot and the `Player` as its only allowed object. The towbar's lock gets attach and detach texts, and the pump handle gets PUSHBACK_POMP. Holding the mouse button then works the pump the way a player would.

Bags have two problems. First, the check marker is what holds, the slide and the cart count. It has to be trigger-only and match the body's size so it passes through whatever the bag lies on, and it must also be wired as `checkPickup` so it goes off while the bag is carried. Second, `Fill` would fill `clothCollider` with a blank capsule. Probably it is about 2 m, which holds the bag up a metre above the floor. I'll exclude that field so the bag rests on its body.

There are edge cases to watch. The drop area must not reach out onto the apron, or a bag dropped below the door would count. Also, the hold is raised by 1.2 m, so anything that assumed a ground-level hold needs a look, especially the loader's belt-attachment logic against the new attachment area.

The tests should pin this down by actually playing it. The player lowers the cart's left side by its rail. Then they carry two bags from the slide onto the bed and check `GetInTrailer`. Next they open each hold by its latch from the apron, carry a bag onto the floor and see the count reach 1. Finally, they carry one bag back out and see the row go to warning. The pushback test should lock the towbar by aiming at it and pump with the held mouse button. The carry helper will need ground-level standing spots and a wait for the bag to settle before it is put down.